Two small spots in the PDF helper code are clumsier than they need to be. One is the float literal for the paragraph-merge proximity in the DOC/DOCX save options. The other is the byte count passed when reading an image file into memory, which takes a pointless round trip through a string. Tidy both without changing behavior.

In the DOC/DOCX export branch, `RelativeHorizontalProximity` is set with `(float)2.5`, a double literal cast to float. The suffixed literal `2.5f` says the same thing directly. The value stays 2.5, so paragraph merging in the converted document is unaffected.

In the image-loading loop, `bImg` is allocated with `fsImg.Length`. The read count is then computed as `int.Parse(fsImg.Length.ToString())`, which formats a long as text only to parse it back. Passing `bImg.Length` is simpler, and it is tied to the buffer actually being filled, so the count can never disagree with the array size. For files that fit in an array, nothing changes. One edge case stays as it is: `Read` may return fewer bytes than requested and its result is still ignored, so a short read would leave zeros at the end of the buffer. That belongs in a separate fix, perhaps a read loop or `File.ReadAllBytes`. A quick check is that a DOCX export and an image-loading path produce the same output as before.